The billing line service tests no longer build against the current domain and test framework. The billing type value they use to build an apportionment for a line was renamed in the domain's billing type enumeration. The assertions also discard the result of Assert.That, which probably fails against the NUnit version now in use. The wider test suite has the same kind of drift in other domain names. These tests should compile and run again with the same coverage as before, so the billing line checks guard the service once more.

These tests cover the billing line service. Get returns the very instance the repository returns and only checks the fields when a line exists. GetByBillingId passes the repository's list through. Add and Update delegate to the repository, and the test reads back the line's Id. A builder turns a measurement apportionment into a line. That test checks every copied field inside Assert.EnterMultipleScope, including DiscPercent being mapped to DiscPrcnt, UseGrossUp being copied from the input, and the line holding the same apportionment reference. Every assertion is written as `_ = Assert.That(...)`.

Two things stop this file from compiling. First, the apportionment in the builder test sets BillingTypeEnum to Rental from ContractOne.Domain.Contracts.ContractLines.BillingTypeEnum. The enumeration's values were renamed, and the related tests now use names like Installment, None, Measurement and Calculation in place of Categoria, BillingPlan, Value and SalesReport. Rental is probably gone too, and Recurrence looks like its closest match. Second, the discard pattern only compiles if Assert.That returns a value. The other test files call Assert.That as a plain statement, so it probably returns nothing in the NUnit version used here, and discarding a void call is a compile error.

The fix for the discards is to write each call as a plain statement, which is how the rest of the suite reads. I could suppress a diagnostic or wrap the calls in a helper, but that adds noise and does nothing for the void-return case. For the enum I only need some valid member. The builder test compares result.BillingTypeEnum with rateio.BillingTypeEnum, so it checks that the value is copied, not which value it is. Recurrence keeps the test about copying and matches how the domain now names a rental-like billing type.

Nothing about the tested behaviour changes. The null guard around the field checks in the Get test stays, because in the absent case the result is null and dereferencing it would throw. The multiple-scope block stays, so one run still reports every mismatched field. The Verify calls with Times.Once and the final check that building a line never touches storage stay as they are. The comments that explain SameAs and the due date constant are still accurate.

Other test files need the same kind of update. The contract line balance tests move to Installment and None, to ContractTypeEnum.Customer and to ContractStatusEnum.Active. They also need a using alias so BalanceLineTypeEnum resolves to the ContractLineBalances namespace. The measurement tests move to PaymentProvisioned, Approved and MeasurementLineSourceEnum.ContractLine, with an alias as well. The additive tests alias the additive enums and call ExistAdditivePendingBy with a third argument. I still need to check whether any other test in this suite uses the old billing type names or the discard form.

For verification, the suite has to compile and these tests have to pass unchanged. Both UseGrossUp cases should still run, so a hard-coded flag in the builder would be caught. The SameAs checks should still fail if the service returns a copy. The DueDate check should keep comparing with the shared Vencimento constant, so a shift or conversion of the date in the service would show up.